Effects that fly or play out are returned to the pool through several different PoolRecycler calls: Despawn, DespawnAlt, DespawnSecondary, DespawnTertiary. Which call runs depends only on which release path fires. Every release path should send the object back to the pool in one uniform way. Then the pooling behaviour is predictable and there is one entry point to maintain.

Right now each release method in this class, ReleaseFx, ReleaseFxAlt, ReleaseFxSecondary and ReleaseFxTertiary, calls its own PoolRecycler method, one per variant, before it kills flyTween. The variants differ only in which pool call they make. The tween handling that follows the call looks the same in each. The split is probably a leftover, and it means any fix to pooling has to be made across several methods. The same mix of Despawn, Return, Hide, Unregister and the GameContext.ObjectPools calls appears across the other cast-object classes. So I'm moving every release call site to the single GameFlow.PoolRecycler.Recycle and leaving the rest of each method alone.

I'm keeping the four release methods themselves rather than folding them into one. Their callers and the Kill(false) semantics stay as they are, so OnTweenComplete still does not fire when a flight is cut short. The old variant methods should probably be removed or forwarded, but that needs a check for remaining callers. A test should confirm that every path returns the object to the pool exactly once and that the tween is killed without completing.